Several test classes each carry their own copy of the same helpers. There is a key-press loop that pushes a key and steps the game twice. There is a lookup of a map character by its rom name. There is a search up from the base directory for the sample game's folder. These copies have begun to drift: one press takes an optional count and another requires it, and one class has its own folder search. The tests should share one set of helpers, so that changing how a key press or a character lookup works happens in one place and every test agrees.

The test-play tests define a private press(game, key, times = 1) that calls Controller.pushKey and then game.Step twice per repetition. The map tests and the script tests each have the same loop, but there times is required. The script tests also walk the directory tree to find sample/catalog.json, which GameMainTests.SampleCatalog already does internally without exposing the folder. Character lookups are written inline as mapScene.mapCharList.Single(x => x.rom?.name == ...). The cause is simple duplication: GameMainTests only shared SampleCatalog, so each class grew its own copies of the rest.

I'm moving the helpers into GameMainTests as internal statics: Press with times defaulting to 1, Character(game, name), GameFolder(name), NewGame and SampleGame. Each test file then imports them with using static Mellero.Tests.GameMainTests. I considered a separate helper class or a base test class. Inheritance would tie xUnit fixtures together for no gain, and GameMainTests is already where SampleCatalog lives, so the shared surface grows in the place the other tests already reference. With the static import, call sites read Press(...) and SampleCatalog() without a prefix.

In this file, press becomes Press, the call with a count of one already omits the argument, and the Chest lookup becomes Character(game, "Chest"). The Rom and SharpZalvabexIO usings go because nothing here needs them any more. Character keeps the Single semantics, so a missing or duplicated name still throws as it did before. The Press default of 1 must match the old behaviour exactly: one push and two steps per repetition. Otherwise the walking distances the tests depend on, such as the hero stopping short of the wall, would shift. There is no new behaviour to pin down. The existing tests passing unchanged, with identical assertions, is the check that the shared helpers behave the same as the copies they replace.